The desktop manager should run under Wine as well as on Windows, but on Wine it cannot read the machine's hardware identifiers (system UUID, baseboard serial, processor IDs). The WMI library it uses depends on .NET Framework native modules that Wine does not have. Every query fails, so the device code comes out incomplete and activation cannot proceed. I want these identifiers read in a way that works on both Windows and Wine. On Windows the results must stay exactly as they are today, so existing device codes do not change.

Today `WindowsDeviceComponentProvider.AddEach` runs a full WQL string through `ManagementObjectSearcher` and disposes each `ManagementBaseObject`. It reads the named property and adds it under a key from `keyFor`, and the index advances only when a value is present. Any exception is swallowed, so a failed query simply leaves its identifiers out. Under Wine, System.Management cannot load its native dependencies, so all three calls end in that catch and `GetComponents` returns nothing.

Windows and Wine both expose WMI's scripting API as COM objects. So I will create `WbemScripting.SWbemLocator` from its ProgID and call `ConnectServer(".", "root\cimv2")`. Then `ExecQuery` builds the same `SELECT {property} FROM {wmiClass}` text the old queries used, and I enumerate the result set as a plain `IEnumerable`. Each item's property is read the same way. I will do the late binding through a small `Invoke` helper that calls `Type.InvokeMember` with `InvokeMethod | GetProperty`. That avoids generating an interop assembly and avoids `dynamic`. `AddEach` takes the class name instead of a whole query, since the property is already a parameter and repeating it in the query string invites mismatch.

The key names, the per-processor index, `TryAdd`, and the swallow-on-failure behaviour all stay the same. That matters, because the device code on Windows should not shift after the change. If the ProgID is missing, `throwOnError: true` throws inside the try block and the catch absorbs it. A null property value still skips the item without consuming an index. One thing still needs a check: whether `ToString()` on the values the COM layer returns gives the same text that System.Management gave for the UUID and processor ID. If it doesn't, existing Windows device codes would change.

This fits with the other Wine work going on: signature checks are moving off CNG's ECDSA, `product.json` is now found beside the process path, and some layout adjustments. A test should run `GetComponents` on Windows and confirm it yields the same keys and values as before: `smbios-system-uuid`, `smbios-baseboard-serial`, and indexed `smbios-processor-id-` entries. A second check should run it under Wine and confirm non-empty results.